The test that answers Retry twice for GetRSFolder is racy. It creates the folder between the two answers, so the retry can find the folder before a second message box appears. The second Answer then times out waiting for that box. The test needs the folder to appear only while the second box is actually on screen, so it passes reliably.

Today Answer polls Application.OpenForms for a form named MessageBoxForm for up to 10000 ms. It then sets that form's DialogResult through BeginInvoke and waits up to 5000 ms for the box to go away. The test answers Retry, then calls Directory.CreateDirectory(away) on the test thread, then answers again. After the first Retry, the UI thread re-checks the folder at its own pace. If the directory already exists by then, no second box is shown, and the second Answer fails its 10000 ms wait. The outcome depends on timing.

I'll give Answer an optional action that runs after the box is found and before the result is set. That way the world changes while the prompt is definitely up, and the retry that follows sees the folder. Because the parameter defaults to null and is invoked with a null check, existing callers behave as before. The test then passes the folder creation as this action on the second Answer. It still checks that start finishes within 5000 ms and that RsFolder equals away.